When the hero warps to a new place, the departure plays the warp-in sound instead of the warp-out sound. The arrival also retriggers the warp-in sound on every frame of the grow-in, which piles up overlapping audio. Departure should play the warp-out sound, and arrival should play the warp-in sound exactly once.

Right now MoveToAsync starts by playing WarpInSound when the hero leaves, so the warp-out clip is never used at that point. Later, after the scale is reset to zero, the grow-in loop calls PlayClipAtPoint with WarpInSound inside the loop. The existing comment already admits this fires every frame rather than once. Since PlayClipAtPoint creates a new one-shot source each call, a grow-in stacks many copies of the clip, and how many depends on frame rate and MoveInSpeed.

The fix is to play WarpOutSound at the start, under its own null check. The WarpInSound call then moves out of the while loop to just before it, right after progress is reset, so it fires once as the grow-in begins. I'm keeping the null guards so either clip can stay unassigned. I considered a "played" flag inside the loop, but hoisting the call out is simpler. A test should check that one warp produces exactly one WarpOut play followed by one WarpIn play, whatever the frame count.